In the normal level-select window, tapping a locked level starts it just as if it were unlocked, so players skip ahead. Also, when there is only one page, the right arrow still shows on page 0. Locked levels should do nothing on tap, and the right arrow should appear only when a next page exists.

In SelectLevelNormalWindow the click handler switches on item.levelType, and LevelType.Lock falls into the same case group as Unlock, Finished and Select. A comment even says a locked level starts like an open one if its button is clickable. So the lock state gives no protection here. I want Lock to join the default branch so it breaks without doing anything. I am not relying on the button being made non-interactable, because the switch should be correct by itself. The brain-master and theme windows have the same grouping, so they need the same fix.

In the page-button logic, currentPage == 0 is checked before currentPage == indexPage - 1. With one page, page 0 always hits the first branch and turns RightBtn on. Putting the page-0 check later would change which branch runs for other cases, so I will set RightBtn to indexPage > 1 instead. Tests should cover two things: tapping a locked level does nothing, and with a single page both arrows stay hidden.